The order screens need two things from the workshop request module that they cannot get today. First, a way to fetch the requests belonging to a given service order's contact in the same way the order screens already filter them: quoted requests when working from a quote, otherwise the requests matching the order's service types. A missing order should give an empty list, not an error. Second, a fixed pick list for the Xentry sending kind of a request (Maintenance, Complaint, Customer Wish), so users can choose it. Its labels must match the ones already shown when a request is read.

The module can already list requests by contact and quote number. It builds the query from SELECT_FROM_OFI_SOLICITACAO with explicit parameters. Nothing lists requests by service order number, though. The order screens get their set from FuncoesGeraisOficinaModulo.MontaSQLSolicitacoes. Per the intended behaviour, that method returns the quoted requests (SITUACAO 1 and 2) when orcamento is true, and otherwise those of the order's service types (SITUACAO 6, 7 and 9). Writing a second copy of that filtering here would drift from the screens. So I'll build the SQL through MontaSQLSolicitacoes, passing a plain " SELECT OS.* FROM OFI_SOLICITACAO OS " head, and run it with DbContext.ObterLista, no parameters, under the caller's transaction.

The edge case is an order that does not exist. In that case MontaSQLSolicitacoes seems to return an empty string. I'll check string.IsNullOrEmpty and return an empty list, rather than sending an empty statement to the database. I still need to confirm that MontaSQLSolicitacoes really returns empty for a missing order, and that it fills in the values inline, since I pass null parameters. I also need to check that SELECT OS.* maps cleanly onto OfiSolicitacaoResultModel. The existing SELECT_FROM_OFI_SOLICITACAO may alias or join columns the model expects. If so, some properties would come back unset, and I should compare the two.

For the Xentry kind, the values stored in RENNOTIA_SERVICE_MEASURE are decoded in ObterOfiSolicitacao. The pick list must give 1, 2 and 3 the same labels: "Manutenção", "Reclamação", "Desejo do Cliente". I'll follow the existing SelRegistroListaFixa pattern: a numeric key, "Código"/"Descrição" columns, "." and "," separators, index 1, and single choice. The rows go through SelRegistroDadosMocados with the "codigo"/"descricao" field names. That needs the using for MelveLin.Utils.CNPComponentes. Keeping the labels in two places is a small risk. A shared constant would be nicer, but I'd rather not touch the decoding in ObterOfiSolicitacao in this change.

Tests should cover four things for the list. With orcamento true, only SITUACAO 1 and 2 come back for the order's contact. With orcamento false, only 6, 7 and 9 requests of the order's service types come back. A nonexistent order yields an empty list without hitting the database. The transaction is honoured. For the pick list, a test should check the three codes, that their labels equal what ObterOfiSolicitacao shows, and that multiple choice is off.